When a bone slot in a BoneChain is freed by removing the last bone or by Clear, and a bone is then added again, it comes back carrying the old bone's constraint, stiffness, positions and orientation. Reused slots should behave exactly like brand-new bones, so stale state does not leak into later solves.

The grow path that bumps BoneCount already resets each new slot's parent index to -1 and creates a fresh Bone handle. But the backing arrays are only reallocated when capacity is exceeded. Within capacity, a slot freed by Clear or RemoveLastBone still holds its previous entries in _constraints, _startStiffness, _endStiffness, the current and initial positions, the forward and up vectors, and the rotations. So AddBone hands back a bone that already has a constraint and end stiffness. After a Rebuild, HasAnyStiffness is probably computed from those stale values. I could clear data at removal time instead. Resetting in the one loop every new slot already goes through is simpler, though, and it covers every way a slot can be freed.

The test should start with a chain where every bone has a constraint and an EndStiffness of 1. It then removes the last bone and adds one back, and asserts that the new bone has no constraint, zero stiffness and an InitialPosition at the origin. After that it clears the chain, adds two bones with a parent link, rebuilds, and asserts that HasAnyStiffness is false.